The OperationResult enum on TileSetWorkerResults has two names for the same values: Ok is an alias of Success, and Failed is an alias of Error. Different parts of the stitching code and its tests use different names for one outcome, so readers cannot tell whether these are distinct results, and switch expressions that list both names would clash. I want a single name for each outcome across the stitching manager, the registration validator and their tests. Callers should see only Success, Aborted and Error, and the behaviour and status messages should stay as they are.

In the stitch manager, the catch blocks of StitchTiles, AlignTiles, OptimizePositions and AlignSingleTile set ExecutionResult to OperationResult.Failed. They also store the exception, log it, record LastException and move the manager into StitchManagerState.Error. The summary switch maps Failed to "Tile alignment failed." Failed is only an alias for Error in the enum, so every value is already Error at runtime. The only problem is the extra name. The same holds for Ok and Success, which the registration validator uses.

I am removing the aliases from the enum instead of keeping them with an obsolete marker. Leaving them would keep the confusion alive, and the compiler then points out every remaining use of Ok or Failed across the project. Any such use left behind becomes a build error rather than a silent mismatch, which is what I want. In this file each Failed becomes Error. The switch arm keeps its message text "Tile alignment failed.", so the status text users see stays the same. The Aborted and Success arms and the default arm stay as they are.

There is no real edge case. The numeric values keep their order: Success, then Aborted, then Error, matching the values the aliases resolved to before. This matters only if anything stores or serialises the integer values. That probably does not happen, but it is worth a quick check. Anything that reads the enum by name, such as configuration or JSON with string enums, would need checking for "Ok" or "Failed" strings.

Outside this file, the validator's ValidateAll success path switches from Ok to Success. While working in that code, I also update the registration-method comparison to ManualRegistration, because that enum name has changed in the same cleanup. The existing tests that asserted Failed for AlignTiles without an image provider, and for StitchTiles without a canvas, now assert Error. They still check StitchManagerState.Error and the same status messages. The validator test asserts Success. These tests show that the rename leaves the reported outcomes and messages unchanged.